The Entity class has several small physics bugs. The void-escape teleport sends entities back to an integer block coordinate rather than where they actually stood. Ground height checks skip the first collision box of multi-box blocks. Per-frame entity updates ignore the delta they are passed and use the fixed timestep instead. Entities should land, rescue and move consistently no matter the frame rate.

When an entity lands on a block in the collision loop, lastSafePos is saved as new Vector3(x, y, z). Those are the loop's block coordinates, not the entity's position, so a void rescue snaps the entity to a block corner one level low. I'll store the real horizontal position, pos.x and pos.z, with the corrected landing height newPos.y. Then the teleport puts the entity back exactly where it stood. In the two highestY scans, the i == 0 branch seeds highestY from collisionBounds[0]. The inner loop then starts at j = 1, so for any block after the first, its first box is never compared. I'll start both loops at 0. Rechecking box 0 when i == 0 is harmless, since its height simply equals the seed.

UpdateEveryFrameAllEntities accepts a delta but passes Time.fixedDeltaTime down. Entities then speed up or slow down with the frame rate. Forwarding delta fixes it. The callers probably pass the real frame time, but I still need to check that. Tests should pin down that after landing, lastSafePos matches the entity's x/z and its resting height. They should also check that height scans take every box of each block into account.